Gross floor area rows in the floor area dialog show a CFA column, yet they store their sign and area under the sign and GFA property names. As a result, those values do not show up in the dialog's property grid. GFA rows should show their sign and their area, with the area shown as an area value, just as other rows show CFA.

Right now, in the branch that builds the fixed properties, every row gets the same set: level, name, CFA and comment. The CFA property is created as a read-only string at index kCFA. A DrxFloorAreaGFAData row, though, writes its data through setDataToDialog under kSign and kGFA. Those names have no matching property, so the grid for a gross floor area row has a CFA slot that nothing fills, and the sign and area are never displayed. I plan to branch on this being a DrxFloorAreaGFAData. For that case I create a string property for kSign and a float property for kGFA with Units.kArea, so the area gets area formatting rather than plain text. All other rows keep the single CFA string.

I could keep one CFA property and map the GFA data onto it. But the names setDataToDialog writes already decide what the grid has to contain, so it is simpler to match them. Both new properties are passed false, like the CFA one. I should still check that getPropertyReadOnly and getPropertyName cover kSign and kGFA. A test should confirm that a GFA row shows a filled sign and an area value in area units, and that a non-GFA row still shows CFA.